The object manager's report window and its "print energy area sheets" action have no automated coverage. Regressions there surface only when someone prints or exports by hand. I want tests that start from a property marked in the object list and exercise both paths end to end. For reports, that means the responsible-persons listing, the short-info report with person numbers turned into names, and the Word and Excel exports with their "open?" question. For printing, it means every selected sheet type is produced, and the found-count follows the sheet-type checkboxes correctly. Printing must not reach a real printer.

The existing tests in this class drive the OBJMan plug-in through TestHost. They seed rows with TestHost.Exec and use helpers such as ClickCell, RowOf, Find and the Dialogs handlers. Two features reachable from the property grid, dgLIGObj, are not covered. One is the report window, opened through cmdReports, which shows up as a TORTERIO.BLL.LROOE.FReports in Application.OpenForms. The other is the mnuPrintGDB entry in cmnuLiegList, which opens FPrintGDB. I want tests for both that go through the same clicks a user makes.

For the reports I plan two small helpers. One picks an entry in cmbReports and presses a named button. The other reads the DataTable bound to the ReportViewer's first local data source, so I can assert on data and not on rendered output. I mark property 410001, which has objects 001 and 002. ObjectList should hold both object keys. For "Verantwortliche Personen", the property-level entry 410001-000 should appear once for the object that has no entry of its own (002). For 001 it should come before that object's own entry. So the rkvid column reads 002, 001, 001 in that order. I state the order exactly because it encodes a real rule about fallback and precedence. For "Objekt Kurzinformation", MANAGEMENT_INT holds "4101;4102" and should come out as "Maria Huber, Karl Berger".

The Word and Excel exports write into the user's Personal folder. Then they ask "Möchten Sie den Bericht öffnen?". I answer No, so nothing is launched. I snapshot the folder's "Objekt Kurzinformation_*" files before each run and require exactly one new file afterwards. Then I delete it, so repeated runs and existing user files do not disturb the check.

Printing is the awkward part, because a test must never drive a physical printer. The test assumes FormPrinting can be redirected to a folder, with pages written as PNG files. I still need to check whether that redirection exists in FormPrinting. If it does not, I have to add it there in a way that leaves normal printing alone when no folder is set. The test sets up one row in each of the six T_GD_* tables for energy area 42. It checks that the context menu enables mnuPrintGDB for the marked property. The count label should then read "Es wurde(n) 6 Energiebereiche gefunden". After cmdPrint the test counts 14 PNGs: title and overview, then for each sheet type the preceding page once more plus the sheet. That repeat page looks odd. I pin it as current behaviour rather than judge it here.

The last test targets the count logic directly. It constructs FPrintGDB with TestHost.Db and a StringCollection holding the property. The only data is one T_GD_W row. With every box except chkGDWA cleared, the count reads 1 and cmdPrint is enabled. After clearing chkGDWA and checking chkGDW, it reads "keine" and the button is disabled. So the T_GD_W row is counted under chkGDWA and not under chkGDW. I need to look at how FPrintGDB pairs each checkbox with its table. The test name says each type should be counted under its own box, and the box names and table names do not obviously line up, so this mapping is worth pinning.

Edge cases: the folder is deleted up front so stale PNGs cannot inflate the count. The reports form is disposed through Using after Close. The dialog handlers must fail loudly if the expected prompt text differs.